Building the coding-reason encoding for a terminal configuration crashes when the reason has no image buffer. A reason without an image is valid and should still encode, with the image buffer left empty (null), instead of throwing while the rest of the data goes unsent.

Right now GetMotivoCodificacion copies every field into a new MotivoCodificacion. It then creates an ImagenMotivoCodificacion and sets BufferImagen by calling ToArray on _Imagen.BufferImagen. The doc comment admits this throws when BufferImagen is null. The copy exists so the encoding does not share the buffer with the source object, and I want to keep that. The only change is to guard the null case: when the source buffer is null, the target stays null, and otherwise it still gets a fresh array from ToArray. I'd rather pass null through than substitute an empty array, because null keeps "no image" distinct from "empty image" for whatever reads the encoding.

I'm only guarding BufferImagen. _Imagen itself is still dereferenced, so if it can ever be null that needs a separate look. The doc comment needs to say that a null BufferImagen stays null. Tests should check that a null buffer gives a null BufferImagen without throwing, and that a non-null buffer gives an equal but separate array. FormatoImagen should be copied in both cases.